Opening a live view that contains many 25 fps PRO cameras is heavy. All the streams start decoding at once, and the client can stall or stutter while the view comes up. The view should instead come up gradually, going through a single MPEG decoder until every camera in it has delivered a frame or 5 seconds have passed, and then work normally. This matters to operators who switch between large views often and need the client to stay responsive.

Today the view-switch path calls закрытьВид, assigns the new view, stores it as LastActiveView when it is not virtual and there are settings, and then configures the player. Nothing limits how decoding starts, so a view full of 25 fps PRO cameras asks for all its decoders at the same moment. The gentle-start policy itself lives in a separate class that takes диспетчерСерверов and decodersManager. This form only has to create that class and feed it three signals: a view is opening, a camera has produced a frame, and time has passed.

I create the object in the initialisation block right after диспетчерХранилищ, because both managers it needs already exist at that point. I hook it to the existing секундныйТаймер and pass Environment.TickCount, so the 5‑second timeout is measured in the class and not in the form. I do not add a new timer. In OnImageListener.OnImage I report only video packets, checked with PacketTypeHelper.IsVideo. Each one is identified by a marker built from sender.Host, the image header's source, and the type ПРО25камера, so audio and other packets never count as "camera has shown a frame". The call goes through ?. because images can arrive before the object is built. I notify it in the view switch right after вид is set and before the player is configured, so it knows about the new view before decoders are requested.

A test should check three things. Opening a view restricts decoding to one MPEG decoder. Full decoding resumes once every PRO camera has produced a video frame. It also resumes when 5 seconds pass even if some camera never sends a frame. Non-video packets must not end the phase early.